The startup argument handling in the LWeb803 entry code is noisier than it needs to be. It keeps a one-use boolean for the GUI decision. It also uses redundant Take calls when trimming the argument array, and a comment has to explain that the Take is pointless. The cleanup should leave behaviour identical: same GUI launch condition, same switch handling, same log-file and project parsing. The code should just be easier to read.

Right now startup stores the result of processArgs() in startGui and tests it once. Inside processArgs, the executable path is dropped with args.Skip(1).Take(args.Length - 1). Since Skip(1) already leaves exactly args.Length - 1 elements, the Take never truncates anything. The comment even admits it is redundant. The "-l" log-file branch does the same with Skip(2).Take(argsloc.Length - 2). That branch runs only when argsloc.Length > 1, so the Take count is never negative and again matches exactly what Skip leaves. I'll drop both Take calls, trim the comment to just explain why Skip(1) is there, and inline processArgs() into the if.

This is a pure refactor, so the edge cases are about proving nothing shifts. They are: a single argument that reaches the sole-switch check; "-l file" with no project arguments, which leaves an empty array for LWebProjectSettings.parse; and "-l file" followed by project arguments. Any test should check that argsloc and the array passed to parse are identical before and after. It should also check that logFile still gets argsloc[1], and that the GUI opens exactly when processArgs returns true. Nothing outside these methods needs changing.